After watching the reward video for double XP at the end of a round, the player's saved XP and level come out wrong. The carry-over after a level-up does not reflect the doubled amount, and the award can go unsaved. The doubled XP should be stored reliably and carry correctly into the next level.

In the double-XP branch I read `PlayerXP` into `gelenXp`, set `baslangic` to it and compute `bitis = gelenXp + kazanilanXP`. Then I start `StartLevelBarDouble` and activate `doubleXpGidenGo`. Nothing writes `bitis` back before the animation. So if the bar never reaches a level-up, the doubled XP is probably never persisted. When it does level up, the carry-over is computed as `(gelenXp + toplananXp) % maxlvlEXP`. That adds `toplananXp`, not the doubled `kazanilanXP` that `bitis` was built from, so the remainder that gets stored can be wrong. I intend to save `bitis` as `PlayerXP` as soon as it is known. The level-up step will then take `bitis % maxlvlEXP`, so the animation target and the stored value agree. I'm not patching the coroutine's intermediate state, because that still needs a look.

The round test needs an XP total large enough to cross a level during the double. With 65 of level 2's 90 already saved, the doubled 60 more gives 125. That should leave level 3 with 35 carried, so the test should check `PlayerXP` and `PlayerLVL` right after `GetDoubleVideo`.